The generated ClientGeneratedProtoSerializer does not build against the ProtoBuf library this project uses. Every place that writes a bool, int or enum field header asks for the varint wire type by a member name that the library's WireType enum probably does not have. The varint wire type should be named the way the library names it, across all partial files of the serializer. The bytes written must not change. Until this is fixed, the client protocol code cannot build, and no cosmetics, matchmaking or other messages can be serialized.

Today each Write method for the costume, nameplate and nickname DTOs writes a fixed sequence of fields. The earned-at DateTime goes through BclHelpers.WriteDateTime under a WireType.String header. Scalar fields go out with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then WriteBoolean or WriteInt32. These are IsFavourite as field 3, or TrackedValue as field 3 and IsFavourite as field 4 on the DTO whose Write comes just before NameplateDto's Read. The problem is only the enum member name. The ProtoBuf version referenced here probably calls the varint wire type WireType.Variant, so every WireType.Varint reference fails to resolve.

The fix is to switch each of those headers to WireType.Variant. I considered adding an alias or upgrading the library to one that offers the Varint name. The first means putting a shim around a third-party enum. The second is a much larger change that could affect the reader and writer APIs used everywhere in these partial classes. Renaming the member is the smallest change, and it matches the library already in use. Both names mean the same wire type, so the encoding does not change. The comments about varint sizes still hold: 5 takes one byte, a negative int32 takes ten because it is written as a plain varint rather than zigzag, and a false bool still costs a header plus a zero byte. I leave those behaviours alone.

The same rename is needed in every other partial file of ClientGeneratedProtoSerializer that uses WireType.Varint. That includes enum bodies written via WriteInt32((int)body), the ServerPort and CrossPlayEnabled fields, the SyncPoint fields and dictionary keys. Some of those files also need their namespace wrapper checked so that all the partial declarations merge into one class. I should search the whole project for any remaining Varint reference, including Read paths or comparisons against the wire type, which probably need the same name.

A test should round-trip each affected DTO and check that the serialized bytes are identical to what the varint wire type has always produced. For example, IsFavourite false on field 3 should be the tag 0x18 followed by 0. A negative TrackedValue should still take ten bytes and read back unchanged.